LoadGenericData in ToppingUpgrade is confusing. It makes a new list, throws it away right after, and then works on Generic through a second name. It also sets buyBtn to itself. The method should read plainly as updating Generic from saved Pizza data, without changing what it does.

Today LoadGenericData makes a new List<Ingredients> and then overwrites it at once with this.Generic. So temp is only another reference to the same list, not a copy. The loop writes Name, Coin_Price, Gems_Price and Unlocked from SaveData.Instance.Pizza into temp[i], which are the Generic elements themselves. It also sets temp[i].buyBtn = Generic[i].buyBtn, which assigns a value to itself. The closing Generic = temp puts the same reference back. All of this hides what the method really does: it edits Generic in place. I'll write to Generic[i] directly and drop the extra list, the self-assignment and the final assignment back.

Behaviour stays the same. The loop bound still stops at the shorter of Generic.Count and SaveData.Instance.Pizza.Count, and buyBtn is left alone. NewStoveData in PizzaGrill has the same pattern with New_Stoved, so I'll clean it up the same way. A test should check that after loading, each Generic entry has the saved fields, keeps its buyBtn, and that entries past the saved count are untouched.